When the package installs, a failure while adding the SeoManager configuration section to web.config is silently swallowed, so the only symptom is a missing config section. The failure should be logged instead, so installers can see why configuration is absent.

Right now AfterInstall runs each setup step in its own try block so that one failure doesn't stop the others. The first step calls _config.AddBraverioSectionGroupDefinition and logs success on the way through. Its catch is empty, though, so when it throws nothing is recorded and the only trace is a missing config section. The fix is to catch Exception and call _log.Error with a short message and the exception. I don't want to rethrow, because that would bring back the problem of one step blocking the remaining steps. The same logger is already used for the success message, so nothing new needs wiring.

The summary comment above AfterInstall currently says the first three steps swallow exceptions silently. Once this step logs, that is no longer true. The comment must say that only the second and third steps swallow exceptions, and that those failures show up as a missing table or file. I'm leaving those two catches as they are for now. A test could make AddBraverioSectionGroupDefinition throw and then check three things: the error gets logged with that exception, AfterInstall still returns normally, and the later steps still run.